The firmware upgrade receive logic compares incoming bytes against bare hex values (0x33 for an acknowledgement, 0x34 for the high-baud acknowledgement) in several places. The receive handler also resets its buffer against a hard-coded 1024 rather than the buffer's real size. This makes the protocol hard to read, and the limit can silently drift from the actual allocation. I want the acknowledgement bytes to have meaningful names and the overflow check to follow the buffer's own size. Upgrade behaviour must stay exactly the same, progress reporting included.

Today the upgrade state machine checks receive_data against literal bytes. The baud-detection scan looks for three consecutive 0x33 or three consecutive 0x34 bytes. It then counts matching bytes across the next 100 positions when at least 100 are buffered. WAIT_READY and SEND_PACKET each decide on whether receive_data[0] is 0x33. Nothing at these call sites says what those bytes mean, and the same values repeat. I replace them with ACK and ACK_HIBAUD, defined once as byte values of 0x33 and 0x34. Every comparison keeps its exact semantics, and the protocol stays readable.

The receive handler already caps len with Math.Min against receive_data.Length. The reset condition below it, though, compares receive_count + len against the literal 1024. If the array is ever resized, those two bounds disagree. A larger buffer would reset early. A smaller one would let the copy run past the end. Comparing against receive_data.Length ties both checks to the same source. The buffer is probably 1024 long today, since the comment says 1024, so current behaviour does not move. I still need to confirm the allocation size before relying on that.

In SEND_PACKET, Update_Pgb receives an explicit (int) cast around file_pointer * 100 / file_buf.Length. If file_pointer is an int, the expression is already integer division yielding an int, so the cast adds nothing. I need to check file_pointer's declared type before dropping the cast. I leave the integer truncation as it is, so 5160 of 51600 still reports 10. I also keep the "first byte decides" logic unchanged. The comments that still quote 0x33 stay accurate, because the named value is the same byte.

I considered an enum for the response codes. Byte comparisons against receive_data would then need casts everywhere, which is noisier than plain constants. A test should feed the state machine buffers led by 0x33, 0x34 and some other byte. It should assert the same transitions as before: WAIT_READY to SEND_PACKET, APP_SLEEP when file_pointer reaches the file length, and the same progress values. It should also check that the receive buffer resets exactly when receive_count + len exceeds the array length.